Copying a single attribute that exists but has no value, such as 0x0008103E, from one data object to another needs coverage. The copy should still carry the LO value representation, not drop it or fall back to a default, so that valueless attributes survive copying intact.

The existing test already checks that `some` keeps 0x0008103E present with a null value and that `DAIUtil.GetDicomValueRepresentation` still reports LO for it. That covers the whole-object copy path. It does not cover `DataItemsFactoryUtil.CopyAttribute`, which copies one tag at a time. A per-attribute copy is where a null value could plausibly lose its value representation, because there is no value to infer the type from. I want the test to lock in that the representation travels with the attribute even when the value is empty.

I am extending this existing test rather than writing a new fixture, because `series` and `target` are already set up here and 0x0008103E is already known to be valueless on the source. `CopyAttribute` probably has more than one overload, so I cast explicitly to `IDataObjectReadAccess` and `IDataObjectWriteAccess` to pick the read-to-write one. The assertion itself is simple: after copying from `series` into `target`, the value representation of 0x0008103E on `target` must be LO. If that fails, `CopyAttribute` itself still needs a look.